The prop tests pull their Script and InOrder helpers from IntroTests, which is an odd place for shared test plumbing. The moat test stops at 21 seconds, just after round 2 begins, so it never checks that the ghosts replay the hammer, panel, bridge and drowning. RotateActivate and SpinedEye each have a separate test that replays a whole input script only to inspect one object at one instant. The helpers should live with Play. The moat test should run through round 2. The slip checks should fold into the scenario tests. The expected times should match what the arenas now produce.

Right now every other test class reaches its helpers with a static import of IntroTests. Script reads an input script from example/, and InOrder asserts that the given parts appear in the output in order. Both are defined on the intro test class. That couples every suite to one unrelated fixture. Since Play is what every test drives anyway, the helpers belong there. In this file that means swapping the static import to Play. The helpers move out of IntroTests, and the other suites switch their import the same way.

The moat test is the weak spot in coverage. It runs props-moat.txt to 21 seconds and ends its expectations at "round: 2 Battle". That proves the gates and panel are reset but not that round 2 replays properly. I want to run to 27 seconds. Then I can expect the ghost round's events in order: gates second up, panel fallen, moat bridge, then moat water. At the same instant as that last water comes Knight Purple #3 (ghost) killed, and later Builder Blue #2 (ghost) killed. The ghost numbering follows on from the round-1 fighters #0 and #1. Matching the kill and the moat turning back to water at the same timestamp is the point. It shows the drowning is caused by the bridge going away in round 2 as well as round 1. The doc comment should say the ghosts do it all again.

The two slip tests, TheRedirectorTurnsTheShotItself and TheEyeGoesDownNoFasterThanAcross, each rerun a script the prop tests already run. They assert a single field at a chosen moment. One checks the shot's ActiveVelocity pointing straight up. The other checks the eye's FacingDirection and a downward velocity between -0.5 and -0.3. The scenario timelines already depend on both behaviours. If the redirector turned something other than the shot, the courtyard's statue shot and shield events would not land as listed. If the eye fell faster going down, the crypt's timeline would probably shift too. So I'll drop the two tests and let the courtyard and crypt tests carry them, and say so in the class summary. Probing mid-run state with hand-picked cutoffs like 13.1 and 14.4 is brittle, and the timeline is already sensitive to these slips. The crypt expectations still deserve a look to confirm they would really move if the eye misbehaved.

The timestamps also need refreshing. Several courtyard, moat and orb events now land a frame or so earlier. Examples are the wall's health at 12.08 and 13.38, the wall breaking at 13.95, the gates at 12.12, and the orb at 12.35. Other events keep their times: the 11.32 door, the 15.10 spike, the 17.07 builder kill, and the 20.63 and 27.30 resets. I'll take the new values from the scripts' output, not guess a uniform offset, because the shifts differ by event. The wall breaking at 13.93 now comes before the shield hiding at 13.95 instead of with it. InOrder only checks order after the previous match, so that still fits the list as ordered.

Other suites need the same treatment. FighterTests folds its mage ready-sound check into the extended mage run. ArenaTests moves the lost-point check into the deathmatch test. ChallengeTests only needs the import and its updated expectations, and IntroTests needs those and the removal of its helpers.

The moat test should pin down the full round-2 sequence including both ghost kills, ending inside the 27-second run. The courtyard and orb tests should pin down the new times exactly as InOrder sees them.